Confirm and Cancel buttons on this report page, and on many other dialog pages, are initialised with a bare 0 for the button type. The call should name the intended normal button type, so that the code reads clearly and stays correct if the type's values change.

When the page first loads, BindReport runs and then wucButtonConfirm and wucButtonCancel are set up through InitButton. The call passes a label, an empty string, a literal 0 for the type argument and wucButton.eState.Enable. The state argument already uses a named enum member, but the type argument relies on 0 quietly meaning the normal type. That is an untyped magic number. It will break silently if the enum is reordered or if 0 stops meaning Normal, and the reader has to go to wucButton to find out what it means.

I am replacing the 0 with wucButton.eType.Normal. This matches how eState is already passed, and the same swap is being made across the other dialog and report pages. I still need to check that eType.Normal is the member that currently maps to 0, so that the buttons render as before. The rest of the page stays as it is: the Cancel OnClick close script, and the licence-based visibility of TRSalesPerson. A quick check should confirm that both buttons still look and behave the same. A project-wide search should confirm that no InitButton call still passes a bare 0.